The map controller hard-codes the raw tile ids 108 and 76 wherever it builds, places or checks pit tiles: the up-hole and down-hole between floors. Nothing says what those numbers mean, and they are repeated across floor generation, spawn filling, floor loading and brush placement. If the tileset ever renumbers these tiles, some copies will be missed and pits will quietly break. The pit tiles should be referred to by the names the project's existing floor-object tile enumeration already gives them. Tile data and pit behaviour must stay exactly as they are today.

Today the controller builds pit tiles by calling `SetData(65535)` on a `TileData`, setting `tileId` to 108 for the hole leading up or 76 for the hole leading down, and calling `BuildData()` to get a packed `uint`. That pattern appears in floor generation (`holeData`, `holeDownData`), in the floor-loading path after `LoadFloorResources(1)`, and in the routine that builds `pitUp` and `pitDown` before looping over `map`. It also checks `tileId == 108` in two spawn-filling loops, to set `filledPit`, and in brush placement, to decide `pitUp` when `TilesetHelpers.WalkableBrush(brushType)` is false. Each literal means the same thing, but nothing in the code says so.

The fix is to use the existing `MapFloorObjectTile` enumeration, with `HoleUp` for 108 and `HoleDown` for 76, cast to `int` because `tileId` is compared and assigned as an integer here. I want to confirm that those two members really carry 108 and 76; if either value differs, generated pits change and the `filledPit` checks stop matching. I could add private constants to this class instead, but that would create a second source of truth next to an enum that already names floor-object tiles. Changing `TileData.tileId` to the enum type would spread into every other user of `TileData`, which is far more than this cleanup needs.

Only the tile ids change. The `65535` passed to `SetData` is a whole-data reset value, not a tile id, so it stays as it is. The order of `SetData`, assignment and `BuildData` stays the same everywhere, so each packed value should be bit-for-bit identical to what it is now. In one spot the up-hole id is assigned without a preceding `SetData(65535)`, on a freshly constructed `TileData`. I keep that as it is rather than quietly changing behaviour.

A test should pin down that the packed `uint` for an up-hole and a down-hole equals the value built from 108 and 76 directly. It should also check that the spawn-filling logic still sets `filledPit` when an entry holds an up-hole. Finally, placing a non-walkable brush on an up-hole tile should still report `pitUp` as true.